Clicking "Edit Cue" on a cue flag in the script view only pops up a placeholder message saying the cue editor is coming later. Operators need that button to actually open the editor for the flagged cue, so they can edit a cue straight from its flag.

Right now EditCue_Click in CueFlagControl shows a MessageBox with the cue's number and label, and nothing else. The flag doesn't know about the main window's editors, and it shouldn't reach out to them itself. DeleteCue_Click already has a pattern for this: the flag raises an event carrying the cue (DeleteRequested), and the script view wires it up per flag. I'll do the same for edit. The flag gets an EditRequested event raised with Cue, and the script view relays it as its own CueEditRequested. MainWindow subscribes, selects the cue in the cue list, and opens the editor of the cue's first active part.

There's an edge case. A cue with no active part has nothing to open, so it gets selected and no editor opens. That's better than guessing at an editor. Unlike delete, edit asks for no confirmation, since nothing is lost.

A test should check three things. A click raises EditRequested exactly once with the flag's own cue. Nothing fires when no one is subscribed. No message box appears anymore.